The tendering project does not compile because AwardEditController is declared as an ordinary class in several source files, all in the same namespace. Its logic is deliberately split across files, so each declaration needs to join into one controller type. The files also carry long using lists that mostly point at namespaces nothing in them uses, which makes real dependencies hard to see and gives more places for the build to fail. The aim is a clean build with one AwardEditController that keeps every member, base class and interface it has now, and no change in behaviour.

AwardEditController is declared as a plain public class in this file, deriving from AwardEditControllerGenerated and implementing IMVCViewFlatTreeController, IMVCViewPaginatedFlatTreeController and IMVCViewFlatTreeInfiniteScrollComponent. This file holds members such as the CreateAwardInternal override. At least two other files in AlneDex.BLTemplate.Mvc.Tendering.Controllers also declare AwardEditController as a non-partial class. The compiler rejects this as a duplicate type definition, so nothing in the assembly builds.

The code already points to the intended design. The pieces are split by role: a documented one with a private-methods region, one with the hand-written overrides here, and a hand-edited one that pulls in helpers and services. Merging them into one file would throw that structure away and make regeneration painful. The right fix is to add partial to every declaration of AwardEditController, here and in the other files. Each partial part can repeat the base class and interface list, as long as the base classes agree. One file writes the base as Generated.AwardEditControllerGenerated and the others write AwardEditControllerGenerated with a using for the Generated namespace. Both name the same type, so the parts should be compatible. I still need to check that no member is defined twice across the parts, now that they become one type.

The second problem is the using directives. This file imports large groups of namespaces: proxies, JSON action results, Windsor properties, call-stack controllers, popups, tabs, placeholders, title panels, dynamic wrappers and more. As far as I can tell the code here does not touch them. Some of them probably do not resolve against the referenced assemblies at all, and that alone would break the build. I will keep only the ones the remaining code needs: System.Web.Mvc and System.Web.UI, the generated controller and service contracts, the marketplace tendering models, Newtonsoft.Json, and the MvcLib controllers, helpers, tree model and view-element namespaces used for flat trees, grids, triggers, wizards and wrappers. The other files need the same pruning. In one of them, BusinessLineSentences is imported as if it were a namespace, but it looks like a class under Helpers. That import has to become a static using, or its members will not resolve.

The edge cases are in the pruning. A namespace that looks unused can still be needed for an extension method, an attribute, or a type that only appears in a cast or generic argument. The interface names in the class header also have to resolve from every partial part that repeats them. So I will remove usings conservatively, rebuild, and put back any namespace that turns out to be needed. An alias also disappears from the hand-edited part, the one that maps Utils to AlneDex.BLTemplate.Mvc.Helpers.Utils. If any code in that part still calls Utils, it will need another way to resolve the name.

Other declarations in the project may have the same problem. Every file declaring AwardEditController, and any generated counterpart, has to agree on partial. A single part left without it brings the duplicate-type error back. I will search the namespace for every declaration and not assume the ones I am editing are all of them.

For tests, the main check is that the project compiles. Beyond that, reflection should find exactly one AwardEditController type. It should derive from AwardEditControllerGenerated, implement all three flat-tree interfaces, and expose members from each part, including the CreateAwardInternal override. If there are existing controller tests that run the award creation action, they should pass without changes, which shows the split into parts left behavior alone.